The print code in the taowood4print module reaches the font-size stack through a fully qualified taowooddata prefix. That ties the printing code to one module's name, while the rest of the printing code calls shared helpers directly. The push and pop calls should be called unqualified, and the font-size behaviour of the printed pages should stay exactly the same.

The multi-page print function picks one font size for the whole text with g_print.PrintableFontSizeSet and pushes it. It then prints each form-feed-separated segment on its own page and pops the size at the end. The list printer pushes size 8 before its loop and pops it afterwards. Both reach the stack through taowooddata.FontSizePush and taowooddata.FontSizePop. Qualifying the calls with that module name couples the print module to where the helpers live. If the helpers move, or become reachable from this partial module another way, these call sites break or point at the wrong place.

I'll call FontSizePush and FontSizePop unqualified. The arguments stay the same (unituny and 8), and each push stays paired with its pop. I still need to confirm that exactly one FontSizePush/FontSizePop pair resolves from taowood4print. It could come from taowooddata being a module, from a partial of this module, or from an import. Otherwise I get an ambiguity or an unresolved name. A test should check that the font size after each function returns equals the size before it was called.